The preview library does not build. The DXF reader, like several other format readers, claims a reader interface that is never declared, and the model type it returns is not in scope. Each reader needs its interface, so providers can inject it and tests can substitute a fake.

`IxMiliaDxfReader` is declared as implementing `IDxfReader` and returns a `DxfModel`. Nothing declares that interface, and this file has no using that brings `DxfModel` into scope. I'll declare `IDxfReader` with a single `Read(string path)` right above the implementation, as I'm doing for the PSD, STEP, STL and other readers. Putting it next to its implementation keeps each reader self-contained and avoids a separate interfaces file. I'll also add a using for `DXFFix.Core.Dxf`, which is probably where `DxfModel` lives.

That namespace probably also defines a `DxfPolyline`, so the `case DxfPolyline pl` arm in the entity switch would become ambiguous with IxMilia's type. Fully qualifying the name there as `IxMilia.Dxf.Entities.DxfPolyline` is a smaller change than a using alias. I still need to check whether any other entity names in the switch collide the same way. A test should resolve the reader through `IDxfReader` and confirm that a file with an open and a closed old-style polyline still emits both with the right `closed` flag.